When the SDK uploader is asked to upload a file path that does not exist on disk, the upload call does not fail promptly with an upload failure. Callers should get an UploadFailedException right away, not a hang or a timeout.

Right now UploadAsync ends the wait early with false only for OperationAlreadyExists and UnableToLoadFileDetails. Any other OperationFailure, FileNotFound among them, is logged, but the wait still runs until OperationTerminated. So a missing file stalls the caller. I'll add FileNotFound to the early-exit filter, which then throws UploadFailedException through the existing `!uploadSent` path. There is a second problem. The ForkJoin currently subscribes to `_flow.Send(uploadCommand)` first and to operationList second. If the failure is published while the command is still being sent, which is likely for a missing file, the listener may not be subscribed yet and the failure is lost. Putting operationList first in the ForkJoin subscribes to results before the send starts. The selector must swap too, to `(result, _) => result`.

The test should upload a path that does not exist, using a fresh Guid name under the fixture folder. It should give the call a 30-second cancellation so that a hang fails the test instead of blocking the run. It should then assert that the exception type name is UploadFailedException.